In InitCenterButton of GUIPiece_TitleCenter, the locals carry generic names such as num, num2, gameObject and component. That makes the layout logic hard to follow: which value counts buttons, which is half the count, which object is the spawned button. Rename these locals so the method reads clearly for whoever maintains the title screen. Behaviour, positions and the transition coordinates must stay exactly as they are now.

The method instantiates one TitleButton per entry in centerButtonActions. It places each one at a local x of index times wide, sets its scale and its NGUI layer, and initialises its Title_Button with the key and the action. It then centres the row by halving the count as a decimal. From that it computes x = -(half) * wide + 70 and writes showPos and hidePos on the GUITransition. The logic is fine. The trouble is only that num is both the running index and the final count, and num2 says nothing about being half of it.

I am choosing names that say what each value means. buttonCount covers both uses of num, since it is the index during the loop and the total after it. halfButtonCount replaces num2, buttonObject replaces gameObject, and button replaces component. I am keeping the decimal division and the float casts exactly as they are. The existing comment explains why the decimal keeps odd counts exact, so a rename-only pass leaves the arithmetic alone. I am also not touching the misspelled centernButtons field. It is probably referenced elsewhere, and renaming it belongs in a separate change after checking its uses.

These are all locals, so nothing outside the method has to change. A regression check only needs to pin down that, for a given number of actions and a given wide, the button positions and the showPos and hidePos vectors match what they were before the rename.